The purchase code in BuyFood, and several other scripts, carry redundant casts, unused locals and needless conversions that clutter the code and trigger IDE and compiler warnings. I'd like these cleaned up so the scripts read clearly and build without noise. Buying food must behave exactly as before: the copy spawns, the sound plays and the item goes into the cart.

In both purchase paths of BuyFood, the code sets the new material on `_foodPrefab` and then clones it with `Instantiate(_foodPrefab, _instantiatePosition, _instantiateRotation) as GameObject`. Since `_foodPrefab` is probably a GameObject, the generic Instantiate overload already returns GameObject, so the `as GameObject` does nothing and is flagged as a redundant cast. Worse, `as` would quietly yield null if the types ever drifted apart, while the plain call makes the compiler check the type. So I'll just drop the cast in both places rather than switch to an explicit cast or change the field type.

I need to confirm the Unity version in use has the generic `Instantiate<T>`. If it doesn't, the call returns Object and assigning it to `_foodCopy` won't compile. The same cleanup pass covers unused locals in Soap and RotateEyes, a needless initial assignment to `roll` in ShowerController, plus a redundant `ToString()` on `Title` in LevelManager. A manual check should confirm that each purchase still spawns a correctly textured copy at the instantiate position, plays `MoneyIma` and adds the copy to `Managers.FoodShelf.foodInCart`.